The Sketch effect leaks native Skia objects on every frame: each gradient shader made per path, and each temporary path built from a sketch path, is never released, so memory grows during long renders. Linear gradients are also wrong. Open strokes are treated as closed, so the gradient ends halfway along the outline instead of at the stroke's last point. The rotation that aligns the circular gradient with a path's first point also drifts. Both gradients should follow the drawn shape, and rendering should not leak.

In the drawing loop, `CreateShader` returns a fresh `SKShader` for every path on every frame, and it is never disposed. The same holds for the `SKPath` returned by `GetGraphicsPath` when the group's paths are merged into `sKPath`. I'll declare both with `using`. `AddPath` copies the geometry into `sKPath`, so the temporary can go once the merge is done. A null result stays harmless because `using` accepts null. I still need to check that the paint does not hold the shader after the iteration ends, since the disposal happens at the end of each pass through the loop.

`CreateLinearGradient` builds its `SKPathMeasure` with forceClosed set to true. That makes `IsClosed` report true for every contour, so every path takes the "halfway along the outline" branch, even an open stroke that should run from `Points[0]` to `LastPoint`. I'll pass false so the measure reports the real state. A figure that is drawn back to its start but never explicitly closed also ends where it starts, and a gradient from a point to itself is degenerate. So I'll also take the closed branch when `LastPoint` equals the first point.

For the circular gradient, the comment says the 18 blended colours each span 20 degrees. The start slot, though, is wrapped with `array2.Length`, which is 19. The loop fills 18 slots, so the wrap must be modulo 18, or angles near the top of the range land on the wrong sector. Tests should cover three things: an open path's gradient ends at its last point, both an explicitly closed path and a path that returns to its start use the midpoint, and the rotation index stays in the range 0 to 17.